In the arena battle character code, a few local variables have names that say nothing about what they hold. The base position read from `GetBaseCharaPos` to fix a character's depth is called `zz`, and the random index used to pick a target player is called `num`. Anyone reading these paths has to work out what the values mean. The names should describe their purpose. Behaviour must stay exactly the same.

There are three places to touch. In the melee attack setup, the result of `GetBaseCharaPos(false, target.GetPlaceNo())` goes into `zz`, and only its z component is copied into the attacker's localPosition. In the rival's return-to-waiting path, `GetBaseCharaPos(true, GetPlaceNo())` is stored in `zz` in the same way before `WaitFromFa` and `PlayerDeadCheck`. In target selection, `num` holds `UnityEngine.Random.Range(0, target.Length)` and is used only to index `target`. The value in `zz` is a whole standing position, not a depth, so `zz` reads like a coordinate. I'll call it `standPos`. The nearby comments already explain that only z is used, and `standPos.z` makes that clear at the use site. I'm not keeping the variable as a bare float. That would change the shape of the code more than a rename needs to, and the comments already say only z is taken. `num` becomes `targetIndex`, which pairs naturally with the existing `targetPlayer`.

These are locals, so nothing outside their methods refers to them. I only need to check that the new names don't shadow any field or other local in those scopes. The `target.Length > 0` guard, the Random.Range bounds, the false/true flags and the order of calls all stay as they are. No behaviour changes. The existing battle flows should still place attackers at the same depth and pick targets from the same range, so a quick play-through of a melee attack and a rival returning to wait is enough of a check.